Each test class builds its own battle fixtures: tiles, units, stat overrides and a no-exceptions check. The copies have drifted apart and repeat the same setup. Test tiles and units should come from one shared set of scene builders, so every suite sets up battles the same way.

In InterfaceTests, the window test currently makes a single Field tile with Tile(0, 0, ...) and three units with MakeUnit on that tile. Those helpers are per-suite shortcuts, and the other suites have similar ones: AbilityTests has its own NoExceptions, Effect and Spell, and BattleTests has SetStat and NoExceptions. I am moving construction onto the Scenes builders, which the other suites are switching to as well. Scenes.TileGrid builds a 1×1 grid and I take [0, 0]. A Soldier infantry class comes from Scenes.ClassAsset. Each unit comes from Scenes.BattleUnit with team 0, 1 or 2 and 10 HP.

All three units still share one tile, as before. The test is about which window UnitWindow.Show opens, so the exact stats should not matter. The 10 HP I pass is my guess at what MakeUnit used by default. It still needs a look whether BattleUnit fills the other stats with the same defaults. The assertions stay unchanged: showing the hero must still give "HeroWindow".